The BuildConfig binding constants (BuildType, Debug, LibraryPackageName) are declared with redundant explicit casts such as `(string) "release"` and `(bool) false`. These add noise and trigger analyzer warnings about unnecessary casts. The constants should read as plain literals, with values and types unchanged.

Today the generated BuildConfig class declares `BuildType` as `(string) "release"`, `Debug` as `(bool) false` and `LibraryPackageName` as `(string) "io.lorvovo.sdk.docdetection"`. Each literal already has the declared type, so the cast does nothing. A string literal is a string and `false` is a bool. The casts only clutter the file and probably show up as unnecessary-cast diagnostics. I want to drop the casts and leave the literal. The compiled constant values and types stay exactly the same. The `Register` attributes and the XPath metadata comments also stay as they are, so the Java binding mapping does not change.

I am not touching anything else here. The cast is only harmless for literals whose type already matches the declaration. A constant whose literal type differs, such as a numeric field needing narrowing, would still need its cast. Other generated files probably use the same pattern and need the same look. A test only needs to confirm the three constants still equal "release", false and the package name. It should also confirm the project builds with no new warnings.